On the Schedule 16(1) input page, the 種類 (kind) code guide on the depreciation sheet does not close properly. Pressing Tab on the first asset's kind cell while its empty guide is open should close the guide and move to the name cell. Clicking another cell while the second asset's guide is showing should close the guide and leave the cursor on the clicked cell. Today the guide lingers or the cursor lands in the wrong place, which disrupts data entry.

On frmHtsB16x01, clicking a kind code cell on shtGenkaShokyaku opens guiShurui, and its m_Window becomes non-null. The intended behaviour is that leaving the cell closes the guide. With Tab, the cursor should go to the neighbouring name cell, column 1 in row 4 on this sheet. With a click on another cell, the cursor should stay where the user clicked. The likely cause is that the guide's close path on leave, or its key handling, either swallows or repositions the move, or never tears the window down when the guide has no entries. Where exactly this goes wrong in the guide or the page handler still needs a look before I fix it.

I am pinning this down with a regression test in SheetLayoutTests, built on the existing OnReturnInputPage, ClickCellAt, PressKey and Member helpers. The test clicks (0,4) and asserts the window is open. It then presses Tab and asserts ActivePosition is (1,4) and the window is gone. Next it clicks (7,4) so the guide reopens, clicks (8,4), and asserts the cursor is at (8,4) with the window closed. Covering both Tab and mouse clicks matters because they probably take different code paths.